When a user opens the report generator, or the file generator, from the Relatórios menu, the selection list does not offer the generators that have already been saved. It also gives no way to start a new one. Users need to pick an existing report or file generator by code and title, or start a fresh one, so saved definitions can be reopened and reused.

Today the GERADOR_RELATORIOS case only calls LFL_TabTab(110, ""), which fills the list from tabtab 110 in the generic way. That does not give one entry per saved generator, and there is no "new" choice. File generators are stored under tabtab 111 and need the same list. Whatever the user picks has its first six characters read as the code, and that code is handed to Preenche_FrmGeraR. Code 0 means a fresh generator.

So I build the list myself instead of tweaking LFL_TabTab. The first entry is "000000 - NOVO GERADOR". After it, I query tabtab for row '01' (the title), using table 111 when Opcao is GERADOR_ARQUIVOS and 110 otherwise, ordered by codigo. Each entry is the trimmed code plus " - " plus the title. The GERADOR_ARQUIVOS option probably needs this same case arm, which still needs a look.

A test should choose "000000", define columns and a filter, save, then reopen from the entry "000001 - SALARIOS DOS ATIVOS" and check that the columns come back.